The comment explaining the clamp on the UI root's manual height says the interface "scales down to 0.33 at most". That reads as if 0.33 were the largest scale, the opposite of what the clamp does. The comment should state plainly that 0.33 is the lower limit.

When Screen.width is below WidthAfterWhichScalesDown, the manualHeight of the UIRoot is set to targetHeight times SizeInputY divided by Screen.width minus (WidthAfterWhichScalesDown minus targetHeight). That divisor is floored with Mathf.Max at targetHeight * 0.33f. The floor does two things. It keeps the divisor from reaching zero or going negative on very narrow screens, and it bounds how far the interface shrinks. The phrase "to 0.33 at most" can be read as "the scale never exceeds 0.33", which contradicts the floor. Someone tuning this later could misread which way the limit works.

I only reword the comment to "no further than 0.33", which makes it clear that 0.33 is where shrinking stops. The expression and the else branch that restores startUpManualHeight stay exactly as they are, so behaviour does not change and there is nothing new for a test to pin down. The comment says nGui_adjustWidthInputPanelsAutomatic works the same way, so its comment probably needs a look for the same ambiguous wording.